The vector tests, and the helpers they share with the list, tree and shared tests, call native routines through opaque three-letter names like srs, so nobody can tell what a test does. Readers need descriptive names so the tests document behaviour and failures are easier to diagnose.

In VectorTests, the fill helper constructs a wide string at At(v, Size(v)) and passes it to srs with the source string, then bumps the size field by 28. Later a test calls srs(At(v, 1), "q") to overwrite an element. In both places srs assigns one wide string element from another. The same call appears in ListTests, in TreeTests' Keys, and in Module1's copy loop and pty. So I am renaming the routine itself to wide_string_assign_element rather than adding a local alias in each test file. An alias would leave the cryptic name alive in Module1 and invite drift.

Every call site has to change in the same step. That includes the other renames done alongside it, such as oln/pfp to node_allocate and mwq to memory_stream_set_iterator_construct. Otherwise the build breaks. No behaviour changes, so the existing assertions stay as they are. One example is the "aqcd"/"bczz" check, which already pins down the element assignment, and a passing build plus the current tests is the check.